Bullets that go through a riot shield are meant to damage an enemy standing just behind it, but the shield's penetration routine relies on a tag lookup and a hit handler the project doesn't provide, so the script doesn't build. The follow-through hit should go through the game's existing enemy-hit path and tag check.

After a shot pierces the shield, RiotShieldObjectScript casts a ray from penetrationOrigin along penetrationDirection. The ray reaches at most 2 units and uses the mask ~1690624. If the collider is tagged as a zed, the script hands the hit off. That handoff goes through TagManager.GetZedTag and BulletHitHandler.ProcessHit, and neither resolves in this project. I'm fixing it to use the tag getter on ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578 that other scripts use. The hit itself goes to the weapon class ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18. That class already calls TakeArmourDamage and PenetrateShield on this script, so it owns the shield flow. Reusing its own enemy-hit routine keeps damage, force, XP and multiplier handling in one place instead of adding a second handler.

The weapon's routine takes a different argument list. It gets the RaycastHit, direction, damage, force, giveXP, specialMulti, playerWeapons, false, and the mask as an object. penetrationShooter, penetrationShotFired and sUniqueAttributes aren't passed any more, and it is worth checking whether any of them mattered. penetrationWeapon is stored untyped, so the cast throws if anything other than that weapon class calls PenetrateShield.

A test should cover three cases:
- a zed within 2 units behind the shield takes penetrationDamage once;
- a non-zed collider is ignored;
- a target past 2 units is not hit.